On desktop or in the editor, where there is no on-screen keyboard, pressing Enter in the comment input never sends the comment. It probably fails outright on the keyboard's status check. Enter should send the comment there. Also, a subscription set up earlier in the component is never tied to the component's lifetime, so it can outlive it.

OnEndEdit sends a comment only when input.touchScreenKeyboard.status is Done. On platforms without an on-screen keyboard, touchScreenKeyboard is probably null, so reading status likely throws, and the comment is never sent. I want to keep the existing rule that losing focus or cancelling does not send, so I won't just drop the check. I'll read the keyboard once. If it is null, I treat Return or KeypadEnter pressed this frame as the confirm signal. Otherwise I keep the Done check. The empty-text guard stays as it is. A test should pin down three things: Enter with no keyboard sends, clicking away with no keyboard does not, and the mobile Done and cancel behaviour is unchanged.

Separately, the subscription that calls InitData is never disposed. Adding AddTo(this) ties it to the component, so it stops firing after the object is destroyed.